In the generated ghost serializer registration for the animation components, the local component types are registered with `GhostPrefabType.AllClients`. The comment beside them says they should exist only on client-side prefabs, but the enum value used does not express that. Separately, the Burst function pointer lookup for the registration system's update asks reflection for a method called "i". That name does not match the system's generated update entry point, so the lookup can fail or bind to the wrong method. The goal is for local types to be client-only on prefabs and for the Burst update pointer to resolve correctly at runtime.

The registration code builds a ComponentTypeSerializationStrategy for each animation component. The first two use All, so they appear on both server and client prefabs. The two Local types (hashes 153983586607298010 and 12874524162375643580) currently set PrefabType to GhostPrefabType.AllClients. That value reads like a send-type concept: GhostSendType.AllClients is already used right beside it for SendTypeOptimization. The prefab-type value that means "client-side prefabs only" is probably GhostPrefabType.Client, which is what the comment describes. I will switch both Local entries to Client and update the comment to match. SendTypeOptimization stays AllClients, because that field governs a different thing. This touches only the two entries whose PrefabType currently reads AllClients.

The second problem is in the lazy Pointer initialization. When Pointer is zero, it calls BurstCompiler.GetILPPMethodFunctionPointer2. It passes the MethodHandle from typeof(GhostComponentSerializerRegistrationSystem).GetMethod("i", ...), with an (IntPtr, IntPtr) signature, and the UpdateFunctionDelegate type handle. The name "i" is unclear and does not match the system's generated update entry point, which should be "__codegen__OnUpdate". If GetMethod returns null, reading MethodHandle throws. I will only correct the method name and keep the binding flags, parameter types and delegate type as they are. Before doing that, I still need to confirm that the system really declares __codegen__OnUpdate with exactly that signature. A mismatch would only move the failure somewhere else.

Other generated registrations for this system may use the same "i" lookup or the same AllClients prefab type, so the rest of the project needs a search. A test should check three things. Instantiating the ghost prefab on the server must not add the Local components, and on a client it must add them. Taking the Burst function pointer path must resolve without a null method and produce a non-zero Pointer.